When cloud parameters are opened from a file, they lose the connection to that file. SetParameters accepts setFileName and fileName but does nothing with them, so a later Save does not go back to the opened file. Opened parameters should keep the path they came from.

At present, CloudConfig.SetParameters stores the ParametersCloud it is given and raises ParameterPresent with true. Its doc comment says outright that setFileName and fileName are not used. So when a caller passes true and a path after loading from disk, the Parameters object keeps whatever FileName it was deserialized with. That is probably empty or stale, which means Save cannot write back to the file the user opened. The fix that fits the existing signature is to honour the flag. When setFileName is true, I assign fileName to Parameters.FileName. When it is false, I leave FileName alone, so other callers keep the current behaviour. ParameterPresent is still raised every time, and I'll reword the doc comment to describe the new behaviour.

The test saves a fresh ParametersCloud to a temp file using FileUtilities.SaveObjectToFile and reads it back with GetObjectFromFile. It then calls SetParameters with true and the path, and asserts that CloudConfig.Instance.Parameters.FileName equals the path. I delete the temp file before the assert so nothing is left behind if the check fails.